Health regeneration ignores how fed the player actually is. It checks the hunger value stored in StaticData rather than the player's current hunger, so a starving player keeps healing. Separately, when energy runs low, nothing prompts the player to sleep. Regeneration should follow the live hunger value, and the sleep option should appear once energy is exhausted.

The health coroutine wakes every second and tests `StaticData.GetStatValue(StatType.hunger) >= 50`. That is a stored value, not the live stat, so eating or starving has no effect on whether the player heals. I'll switch the condition to `stats.GetCurrentValue(StatType.hunger)`. The heal amount stays at `StaticData.GetStatValue(StatType.health) / 100`, which uses integer division, so values under 100 still heal nothing. The boundary is inclusive: current hunger of exactly 50 still heals. I'll update the comment so it describes the new behaviour.

In the energy coroutine, energy at or below 15 skips regeneration. That is also the moment the player needs to sleep, so in that branch I'll turn on `MainConroller.Instance.sleepButton`. I'm not hiding it anywhere here. Whatever hides it again, probably the sleep action, still needs a look. A test should pin down three cases: healing stops when current hunger is 49, healing happens at 50, and the sleep button becomes active once energy is at or below 15.